The Locks UI no longer builds. Its validation and unit-type code still use ALROLIOUnitType member names that do not match the enum's members. Validating an unspecified unit type, the unit-type pick lists and QR label parsing should all use the real members again, so the project compiles and behaves as before.

The validation handler in this file casts e.Value to ALROLIOUnitType. It marks the value invalid when it equals ALROLIOUnitType.Unspecified, and then sets ErrorContent to ValidationStrings.UnitTypeUnspecified. The enum's "none" member is probably UnspecifiedType, so the check should compare against that. The rule itself does not change: only the unspecified value is rejected, and the same error string is shown. While I'm in the file, the CnStrings and VnStrings aliases look unused. I'll drop them, but first I need to confirm nothing else in the file refers to them.

The same name drift affects sibling code. The keypad and executive pick lists need KeyPad, FpKeyPad, FaceRecognition, STE, AWE and SafeUnit. The search-action switch and IsValidUnitType need FaceRecognition instead of FaceUnit. The QR parser still returns per-model values (Cu, Lm, Rim, Lt2, Lt3, Ltu). Those codes should all map to STE, and code 3 to UnspecifiedType. I'm keeping the enum as it is rather than adding members back to fit the old names. A test should check that UnspecifiedType fails validation with the UnitTypeUnspecified message and that a real type passes. It should also cover the QR mappings and the rejection of codes 4–10 and 15–99.